Background jobs that derive from the synchronous `BackgroundJob<T>` base, and so implement `Execute` rather than `ExecuteAsync`, are not run properly by the job manager when it polls the store. Only async jobs complete. Synchronous jobs should be picked up, receive their deserialized arguments, run, and be removed from the store after success, the same way async jobs are.

The poller looks up `ExecuteAsync` on the job object by reflection. It deserializes `JobArgs` as that method's first parameter type, then invokes it and awaits the result cast to `Task`. A job built on `BackgroundJob<T>` probably only exposes `Execute`. For such a job the lookup returns null, and the job fails inside the try block instead of running. I'll fall back to `Execute` when `ExecuteAsync` isn't found, and read the argument type from whichever method is chosen. I'll await the return value only when it is a `Task`, since `Execute` returns void. This is simpler than a separate code path per base class, and the success deletion stays shared.

The test needs a synchronous job that records into the same `RecordingJob.Received` list, registered transient like the others. It is enqueued alongside the async one with a distinct argument. After a poll, the test should confirm the sync argument arrived, which checks the string round-trips through JSON. It should also confirm that the sync job's record is gone, proving it took the success path rather than the failure one.